The object-creation handlers in this window no longer match the coordinator and keypad-helper APIs they call. Every handler (timers, transfers, connectors, variables, state decoders, counters, keypad-linked variables and the rest) wraps the "add object to system" call in a check on a true/false result, and the keypad-linked path passes an explicit flag asking the helper to prompt for the keypad. The surrounding project is moving away from both, and this file needs to compile against the updated calls. Placing any kind of object must still add it exactly once.

Right now each creation path in this window builds a PDM object, sets its GroupName and OwnerTab from MouseGroupName and CurrentTab, and then writes `if (PDMApplicationCoordinator.Instance!.AddObjectToSystem(x)) { }`. Every one of those if-bodies is empty. The result is tested but nothing depends on it, so success and failure already behave the same way in this file. That makes the result safe to drop.

The reason for the change is that the coordinator's add method probably no longer returns a bool. If it returns nothing, each of those conditionals stops compiling. The same goes for `KeyPadSelectorHelper.PromptAndCreateLinkedVariable`, which is called here with `promptForKeyPad: true`. That named argument has to go if the parameter is removed. Dropping it is only right if the helper then prompts for the keypad by default. I want to confirm that in the helper before relying on it, because otherwise the keypad-linked variable would quietly skip the keypad question. Other parts of the project move in the same direction; for example, the predefined-circuit export now receives an object version from the coordinator. So this file is one of several call sites being brought into line.

I considered two options. One is keeping a bool-returning overload on the coordinator so callers don't change. The other is rewriting each block to remove the leftover braces. An overload would keep a return value alive that no caller in this file uses, and it would hide the API change. Rewriting the blocks touches more lines for no change in behaviour. So I turn each conditional into a plain statement call and leave the empty brace pair after it as a standalone block. The C# compiler accepts a bare block, and it has no runtime effect. I may remove those braces in a later tidy-up, but it isn't required for correctness. I also add a `using EVLAZA.WindowPages.Prototyping;` directive. Something this file uses probably lives in that namespace now, and I need to check which reference needs it.

Since the if-bodies were empty, no existing branch loses behaviour, so the edge cases are small. The keypad path is the one place where an outer check still matters. `createdVar` can come back null when the user cancels, and the `if (createdVar != null)` guard has to stay so that null is never handed to the coordinator. The tuple shape `(createdVar, kp, btn)` stays the same. The state decoder path still builds its name from the current count of `objDenumerator` objects before adding, so the order of naming and then adding is unchanged.

Outside this file, I need to check that no other caller still uses the coordinator's add result in a condition. I also need to check that no other caller still passes the keypad flag to the helper. The compiler will flag both. The new node visual classes, such as the counter, state decoder, delay, constant, connector and CAN cards, probably depend on objects added through this same path. That is another reason to keep the add behaviour intact.

A test should pin down a few things. First, each creation handler adds exactly one object to the repository, with the expected group and owner tab. Second, the state decoder count goes up by one per placement. Third, cancelling the keypad prompt adds nothing. Fourth, completing the keypad prompt still asks for the keypad first and then adds a single linked variable.